On touch devices the map camera can end up treating later touches as a continuing drag or pinch, because its moved/zoomed state is not cleared when all fingers lift. Each new gesture should start clean. Separately, the field-of-view focus animation should not overshoot its target.

The touch handling clears _moved and _zoomed in one path inside the input-processing method. When that path does not apply, the flags stay set after every finger has lifted. The next touch then probably behaves as if a drag or zoom were still in progress, for example by skipping tap handling. I'm adding an else branch that clears both flags whenever Input.touchCount is zero. That makes "no fingers down" the reset condition, so it does not depend on which end-of-touch path ran. I still need to check which condition guards the existing branch, so the new else does not swallow a case that already handles itself. A test should cover a drag followed by a lift and then a tap, and confirm the tap is not treated as a move.

In ProcessFocussing, _focusProgress grows by Time.deltaTime * 2.5f each frame and can pass 1 before the completion check runs. The hand-written interpolation of fieldOfView then overshoots the target FOV on that frame. The position already uses Vector3.Lerp, which clamps. Switching the FOV to Mathf.Lerp clamps the value the same way and keeps the two calculations consistent. A test should confirm fieldOfView equals _focusTargetFieldOfView on the last frame, even with a large deltaTime.